The receipt-printing and fiscal-info code calls ToString() on values that are already strings, such as a concatenated quantity label and the OKP and DATUM fields of the fiscal info. This clutters the code and hides the real types. Please remove the needless conversions without changing any output.

When building the receipt line, the code wraps "* " plus cText2 in parentheses and calls ToString() before PadLeft(15). That concatenation is already a string, so the call does nothing. Further down, the fiscal values are read from gEKInfo and each is run through Trim() and a quote-doubling Replace, most of them after ToString(). RECUID and IDTRANSAC already skip ToString(). OKP and DATUM are probably strings too, so their ToString() is redundant, but I need to check their declared types before I drop it. DOKLAD keeps its ToString() because it is probably not a string, and there the conversion does real work.

Behaviour should stay the same. For a null string, ToString() and Trim() both throw NullReferenceException, so the null case does not change either. No callers need updating. A test should check that the padded receipt line and the escaped OKP and DATUM values come out identical before and after, including values that contain apostrophes.